The list of access points inside an access-point group shows bare references rather than names. Each row of the group's point list should show the group's name and the access point's name, with an empty text when either link is unset or points to nothing.

Right now AcessoPontoGrupos, the link between an AcessoPontoGrupo and an AcessoPonto, holds only refAcessoPontoGrupo and refAcessoPonto. A list built on it, such as lvGrupoAcessoPontos, has no readable text to show for either side. I'm adding two read-only properties, GrupoNome and AcessoNome, which resolve the references on demand. For the group I make a new AcessoPontoGrupo on Database and call Select on the id. For the point I use the static AcessoPonto.Select(Database, id), which probably returns null when nothing is found.

A reference of 0 returns "" without touching the database. A reference that fails to resolve also returns "", so the grid never throws on stale links. Each property read costs at most one lookup. That is fine for a short group list, and I'd rather not cache state that could go stale. A test should link a new group and a new point, load the list through AcessoPontoGruposList.GetByGrupo, and check that both names match.